The warehouse and tools screens are hard to read because many names are misleading or cryptic. The log-file field carries "button_magazzino" in its name even though it only holds the technician log file name. One button-name variable is misspelled. Several locals are opaque abbreviations, such as the pallet-usage text, the empty/occupied result, the tab index and the row's floor, side and cell values. These names should say what they hold, consistently across the screens that share this logic. Nothing visible should change: log output, cell colours and label texts must stay exactly the same.

Today the form keeps the log file name "tecnico.txt" in a field called nome_button_magazzino_file_log. Every catch block passes it to ScriviLog, including the ones in Team_Dataset_Attrezzi2_Apri, Team_Dataset_Magazzino_Apri and Magazzino_Celle_Magazzino. The name suggests it belongs to a warehouse button, but it is just the technician log. In the magazzino dataset loop, the control name built from "buttonAdv_P" + pianom + "_L" + latom + "_C" + cellam goes into nome_button_magazziow, which is a misspelling of magazzino. In the cell-detail routine, the pallet-usage combo text lives in uu and the Cella_Vuota result lives in cv. None of this is wrong at runtime, but each name costs the next reader a moment of decoding.

The fix is a pure rename. The field becomes nome_file_log, since the log is not tied to any button. The button-name local gets its missing "n" and becomes nome_button_magazzinow. uu becomes utilizzo_pallet, matching the database column it mirrors in the attrezzi path. cv becomes stato_cella, because it ends up holding either "VUOTA" or "OCCUPATA". I am deliberately not touching the colour cascade or the label composition. The repeated casts of this.Controls["tabControl_magazino"] suggest folding them into a helper, but that would change structure. The point here is readability with zero behavioural risk, so restructuring can come later as its own step.

The field rename is the part that reaches beyond this file. The same ScriviLog(nome_button_magazzino_file_log, ...) calls appear in other files of the PRIVATRA namespace. That probably means they are partial pieces of the same form class sharing the field. Every reference has to move together or the build breaks, so I will search the whole project for the old identifier and leave none behind. While I am in those files, I will apply the same kind of cleanup for consistency. In the attrezzi version of the cell-detail code, utpa and cella_v get the same names as here. vindex_tabGallery, the floor-based tab page index, becomes vindice_tab_piano. The row values vc1, vc2 and vc3 become piano_riga, lato_riga and cella_riga, and atrpre becomes numero_piano.

Edge cases are mostly about not changing strings by accident. The control lookup works by string, so the prefix "buttonAdv_P" and the "_L"/"_C" separators must stay byte-identical. Only the C# variable holding the result changes. Likewise, the log messages such as "Errore Team_Dataset_Magazzino_Apri " must keep their text, and the field's value must remain "tecnico.txt". The label still shows "PALLET ", then the pallet usage, the class in parentheses, the state, and the empty/occupied word, in the same order. Any Cella_Vuota answer other than "VUOTA", including an error, still becomes "OCCUPATA".

Local renames carry a small risk of colliding with an existing name in the same scope. stato_cella and utilizzo_pallet are new inside their methods, but I will confirm the compiler accepts them. I will also check that neither shadows a field that the surrounding code means to read. The same goes for piano_riga and its siblings, which are declared separately in the MAGAZZINO and ATTREZZI branches, so duplicating them across the two blocks is fine.

A test should pin down unchanged behaviour rather than the new names. Forcing an exception in Team_Dataset_Magazzino_Apri should still return "errore" and append to tecnico.txt with the same message prefix. For each pair of attrezzo-present and pallet-present values, the matching cell button should keep its colour, and an INIBITA state should still turn it red. The cell-detail label should produce the same text for an occupied cell and for an empty one as before.